The histogram window opens empty and does nothing: it never shows the selected measurement's histogram, and its print button has no effect. It should display the measurement it was opened for, print the window when asked, and release the measurement when closed.

Today HistogramForm's Load, FormClosed and RixSection1_PrintFormEvent handlers are all empty. FormClosed and the print handler carry no Handles clause, so nothing calls them. Load never hands the form's Measurement to Histogram1, so the chart is blank, and the print event from the control goes nowhere. I'll wire this up the way the sibling chart forms are being done. In Load I attach FormClosed and Histogram1.PrintFormEvent with AddHandler, since those subs have no Handles clause, and then set Histogram1.Measurement to the form's Measurement.

FormClosed then clears Histogram1.Measurement, probably so the control lets go of its data. The print handler calls the shared PrintForm(Me), which draws the form into a bitmap the size of its client area and scales it to the page margins. It's worth checking that the Measurement field is set before Show. A test could swap in a PrintController and confirm that raising the print event prints one page.